The main window does not fully clean up when it closes. Its timers, visual effects, the notification sync loop, the presence heartbeat, the subscription listener, the mini-games and the game sound can keep running or fire after the window is gone. Closing the window also has to end the whole application, so the VPN is disconnected and the helper processes stop. The VPN coordinator also needs a working route to OpenVPN ("آتشین") through the window's VPN manager, so OpenVPN connect, disconnect and status actually reach it.

The constructor already subscribes `Closed += MainWindow_Closed` next to the Closing hookup. The coordinator exposes `IsOpenVpnConnectedAsyncCallback`, `OpenVpnConnectAsyncCallback` and `OpenVpnDisconnectAsyncCallback` but learns nothing about OpenVPN on its own. I will add a small wiring method that points these at `_vpnManager.IsDefaultConnectedAsync`, `ConnectDefaultWithRetryAsync` and `DisconnectDefaultAsync`, the default GalmeLin connection. I still need to check that it is called early, before any VPN button can be clicked.

For shutdown, several pieces of work are long-lived or awaiting. The notification loop waits on a `PeriodicTimer` and checks `_shutdownCleanupDone`. The update check checks that flag before and after its network call. The closing handler therefore sets `_shutdownCleanupDone` first, then stops each timer (`_vpnIpRefreshTimer`, `_updateCheckTimer`, `_envTimer`, `_tempBadgeTimer`) and the ember, frost and particle effects. It cancels `_notificationWaitCts`, disposes and clears the presence heartbeat, unsubscribes from `SubscriptionManager.SubscriptionChanged`, leaves the online mini-game if it is active, stops the mini-game and the Shahnameh game, and shuts down `GameSoundService`. The flag also makes a repeated Closing a no-op. One try/catch logs a failure as a warning rather than letting it break closing, but a throw partway through skips the remaining steps. If ordering ever matters, the steps most likely to throw should go last.

I will not put VPN teardown in the window. `Closed` only calls `Application.Current?.Shutdown()`, and App.OnExit, per its own comment, disconnects the VPN and stops helpers, so there is one teardown path. Tests should cover these points. Closing twice runs the cleanup once. After close the notification loop ends through cancellation. A pending update check shows no dialog. The coordinator's three callbacks reach the VpnManager default methods.